Choosing a network renderer as the Play To target in AllShare changes nothing today: the player bar still plays every file on this PC. When a renderer other than this PC is the target, the file should play there, and the player bar should keep working as usual. Play, pause, stop and seek should act on the renderer, the position and length should show correctly, and the main window should get its played, paused, stopped and ended notices. Picking this PC again should bring playback back to the local player.

MediaPlayerAdaptor wraps WPF's MediaPlayer on the dispatcher it is built with. Open loads the file and sets Source, Play and Pause drive the player, Stop rewinds, Seek sets the position, and Close releases the handle and clears Source. Current reads the player's Position. None of these members is virtual, Source has a private setter, and the only way to raise Played, Paused, Stopped or Ended is the private Raise. That helper always names the adaptor itself as sender. So nothing outside this class can reuse it while sending playback somewhere other than the WPF player.

For Play To I want a control that still opens the file locally, so its length is known, but sends play, pause, stop and seek to the selected renderer. Its position should be counted by the clock while the renderer plays. The manager keeps its current control as a MediaPlayerAdaptor and picks one per file, and the main window tells controls apart by their type name. That makes a subclass of this adaptor the least disruptive fit. I could write a separate IMediaPlayControl or add a "remote" flag inside this class. The first would mean changing how the manager holds and hooks its controls. The second would tangle renderer logic into the WPF wrapper. Instead I make Open, Play, Pause, Stop, Seek, Close and Current virtual. Source gets a protected setter so a subclass can manage it. I add protected RaisePlayed, RaisePaused, RaiseStopped and RaiseEnded that go through the existing Raise. Events from the subclass then still carry the adaptor as sender, which is what the window and manager expect.

The local behaviour must not move: the base bodies stay as they are, and only their modifiers change. A subclass that calls base.Open still gets Source set after the file is loaded on the dispatcher. Its base.Close still clears Source. The "ended" path matters because a renderer that stops by itself has reached the end of the file, and only a subclass-callable hook can report that. The header comment should mention that Play-To playback builds on this class.

Around this, the manager needs to choose the play-to control when a non-dummy renderer is selected. A device type for the renderer is needed too, and the window must recognise the new control by name. Those parts probably still need a look together. Tests should pin down four things. The music and video adaptors behave and raise events exactly as before. A subclass's raised events arrive with the subclass instance as sender. Current on a subclass reflects its own override. Opening through the subclass still sets Source, and closing still clears it.